After an order header is saved, its lines are attached to whatever order this workstation inserted last. If another insert from the same station lands in between, the lines, and sometimes the printed or validated row, belong to the wrong order. The new order's own id should be used.

Right now the save runs the orders insert with ExecuteNonQuery. It then calls MaxOrderkNo, which returns the highest orderid written from this station, and treats that as the new row's id. SaveItems keys every orderDetail row on that id. The comments already admit the weakness: it only works if no other insert from the same station slips in between the insert and the lookup. When one does, the lines go under the wrong header. The same pattern appears in the sale, alter, cheque, supplier-return and delivery-order saves, so all of them need the same fix.

I'll append "select SCOPE_IDENTITY()" to each insert, run it with ExecuteScalar and convert the result to int. That returns the id of this insert in this scope in a single round trip. I prefer it to @@IDENTITY, which can pick up ids from triggers, and to tightening MaxOrderkNo's filter, which still races. MaxOrderkNo stays for its other callers, and its comments should stop saying it finds the row just inserted. A test should check that the id returned equals the inserted row's orderid, and that SaveItems' rows carry that id.